When a window that keeps a fixed aspect ratio is resized by dragging an edge or corner, the size it snaps to is computed from the window's size before the drag, not the size the user is dragging to. The window therefore lags, jumps or fights the mouse, and the ratio is only right once the drag ends. The window should follow the pointer smoothly and keep the configured width-to-height ratio at every step of the drag, for all four edges and all four corners.

The sizing handler reads the proposed rectangle `rc` for each sizing message and, depending on which edge or corner is dragged, fixes one side so the ratio `widthRatio`:`heightRatio` holds. It computes that side from the control's `Width` or `Height` properties. Those hold the current size of the window, not the size the user is dragging toward, which is in `rc`. So for a left or right drag, the new bottom comes from the old width. The result is always one step behind the mouse, and on a fast drag the aspect ratio visibly breaks.

The fix is to take the base dimension from the proposed rectangle itself. For the left- and right-edge cases and the bottom-right, bottom-left and top-right corners, the new `rc.Bottom` should use `rc.Right - rc.Left`. For the top, bottom and top-left cases, the new `rc.Right` or `rc.Left` should use `rc.Bottom - rc.Top`. I keep the existing choice of which side is adjusted in each case and only change the source dimension. `rc` is in device pixels, while `Width` and `Height` are in device-independent units. Using `rc` also removes a probable mismatch on displays scaled above 100%.

Edge cases: the integer cast truncates, so I expect at most one pixel of drift. A zero-width rectangle only yields zero. Minimum and maximum size limits still need a look, because the adjusted side could violate them.

A test should simulate sizing messages with a known `rc` for each edge and corner code. It should check that the adjusted side equals the other dimension of `rc` scaled by the ratio, whatever `Width` and `Height` currently hold.